The financial voucher service still calls shared helpers and line types under their old Velrato-prefixed names, even though the surrounding code base is moving those types to the Sila prefix. The file already uses Sila-named result, rights and account types. The mix makes the code harder to follow, and it will probably stop building once the old names are retired. Every shared type this service depends on should be referenced by its current Sila name. Voucher behaviour must not change: book checks, currency handling, saving, approval, unapproval, deletion, loading and movement listing should all work exactly as before.

The voucher service already mixes two naming generations. Its results are SilaFinancialTxnResult, its rights come from SilaFinancialTxnRights, accounts are read into SilaAccountTxnAccount, and levels are SilaDocumentClassificationLevel. At the same time, it reaches several collaborators through Velrato names. VelratoAccountTransactionService supplies LoadBooks, BaseCurrencyId, ReadAccount, ReadAccountWithClass, ErrorCode, ErrorMessage and LoadMovements. VelratoAccountClassService supplies ResolveClassFor. VelratoDocumentClassification supplies Parse. VelratoInventoryAtomicOperations supplies RefreshJournal. VelratoReceiptEntryService supplies RecalculateCurrencyCost. VelratoFinancialTxnLine serves as the line type.

The shared types are being moved to the Sila prefix across the project. Modules elsewhere are switching to SilaExecutionUserContext, SilaInventoryAtomicOperations, SilaOrderWorkflowSql and SilaDocumentClassification in the same sweep. Once the old names stop existing, every one of those calls here breaks. My job is to point each reference at the Sila name and touch nothing else.

I could add aliases or thin Velrato forwarding classes so this file compiles without edits. That would only postpone the problem and leave two names for one type. Renaming the call sites directly is clearer, and it matches how the other modules are being handled. I am deliberately not renaming the class itself. VelratoFinancialTxnService is a public entry point, its callers would all need to change with it, and that belongs to a separate step. The same caution applies to other Velrato types still referenced elsewhere, such as the order factory and the item memo service. Those are out of scope here.

The line type needs the most care. Two tokenLines dictionaries are keyed by the line type, one in the main save path and one in the in-transaction save. Those keys have to match whatever element type draft.Lines holds, or the lookups stop type-checking. The loader builds the same lines with New and adds them to draft.Lines. So all three sites move together to SilaFinancialTxnLine. I still need to check that the draft class's Lines collection is declared with that type. The classification Parse calls also need checking: they take an Integer in the save paths and a raw DataRow value in the loader, and the Sila Parse must accept both. The CByte conversion around it stays as it is.

Nothing in the logic changes. RefreshJournal still runs only when SkipBalances is false, in approval, unapproval and deletion of a pending voucher. RecalculateCurrency still skips currency 0 and passes the base currency id. LoadBooks is still filtered to DocumentKind, for both the transactional caller and the public LoadBooks. ListMovements still returns an empty table when treeId is not positive or the session lacks access. Error mapping still replaces "السطر" with "السند". The pre-transaction class lookup still covers every line account, every pending control account and the header account.

Tests should confirm that the project builds with no remaining Velrato references to the moved types. They should then pin down behaviour on the main paths. Saving pending and approved vouchers should pass the refresh steps whenever balances are not skipped. Loading a saved voucher should produce lines with the same debit, credit, cost centre, project and note values. A voucher whose classification is non-zero should round-trip its level. Choosing a book outside the user's list should still be refused with the BOOK code.